The harness's `click` command lets any button or toggle run any method the caller names, on itself or on a parent screen script. It should act like the real scenes instead: each control runs only the one method it is wired to, and a button sends only its wired value. Today a test can pass on a click no player could make.

Today `Make.Btn` and `Make.Switch` attach a Button or Toggle and record nothing about what it should call. `Prefabs.Wired` maps a bare control name to the value a button sends. So `click` accepts whatever method the caller asks for. Keying on the bare name also means two overlays that both have a "YesButton" or "NoButton" share one entry.

I want the wiring recorded at build time. `Btn` takes a method and an optional value, and `Switch` takes its setter. A small `Wire` helper walks up to the root transform and stores (method, value) under "root/controlName" in `Wired`, which becomes a tuple dictionary. I record it where the control is made, not in a separate table, so the wiring cannot drift from the build. Because the root is read when the control is made, the control must already sit under its screen's root. At click time the lookup probably has to strip "(Clone)" from instantiated prefab names. Every call site of `Btn`/`Switch` in the scene builders and the `overlay` helper needs its method. A test should show that a click on a different method does nothing, that same-named buttons in different overlays resolve apart, and that a wired value is sent.